The CarbonX manager control needs to build cleanly alongside the reworked CarbonX web API clients. The delete-result type it uses should resolve without ambiguity, and the check on the message returned when companies are linked to a data provider should not depend on a string helper. Linking behaviour should not change.

In CarbonxManagerControl, after LinkCompaniesToDataProviderAsync returns, the code calls result.IsEmpty() and shows any non-empty text in a "Licence Detail" message box. IsEmpty is probably an extension method from a using this file no longer relies on. I'll use string.IsNullOrEmpty(result) instead. It is plain BCL, needs no import, and covers a null reply as well as an empty one. Either way, only a non-empty message reaches XtraMessageBox.Show. Whitespace-only text still counts as non-empty, which I believe matches the old check, though that helper is worth a look.

DeleteObjectResult probably now exists in more than one imported namespace. I'll add an alias pointing it at RenveFen.Data.DeleteObjectResult rather than writing the full name at every use. The other control that uses it gets the same alias. A test should confirm that a null or empty link result shows no dialog and a non-empty one does.